The combat tests are not independent, and one of them can fail by chance. Static UserData values carry over from one test to the next. The equipment reset that matters lives only in some tests, and any test that forgets it sees crit and other values left by an earlier one. The heal/shield test also fails now and then because hero 1's small evasion lets the test hit miss the shield. Each test should start from a fresh player, and the shield check should pass every run.

Right now the power-stone/boss-treasure test resets UserData.equipItem to a new Stat("0") by hand before each Reached call, and sets cri to 100 itself for the chapter 11 case. Other tests that go through Reached don't do this, so whatever equipment an earlier test left behind, including a guaranteed critical, leaks into them. The reset belongs in Play.Boot, which Reached already calls first. Boot puts UserData's simple static fields back to their starting values and makes a fresh equipItem and inapplist. Once Boot does that, Reached can set crit explicitly on every call: an optional sureCritical argument that writes "100" or "0" into equipItem.cri. Crit is then always decided at the call site and never left to leftover state. The manual resets in the treasure test become redundant, so I drop them. Setting crit after Boot is required, because Boot now wipes equipItem.

The flaky shield check has a different cause. Hero 1's attribute row includes about 1% evasion, so the single hit meant to land on the shield sometimes misses. I set UserData.characterAttribute[1][6] to "0" right after Lane(1, 0) so that hit always connects. Hardcoding the index is a little fragile, but it is the evasion slot for that table. I should still confirm that characterAttribute is restored between tests. It is a reference type, so the field reset in Boot probably doesn't cover it. The tests should pin down that a crit stays off unless a test asks for it, and that the shield absorbs the hit every time.